Rewarded videos can pay out more than their own reward. After watching one video (for example, skipping a level), a later video watched somewhere else, such as the shop's coin video or the ad for batteries, can also pay the earlier rewards again. Each completed video should grant only the reward of the button that started it: level skips, coins and batteries must not leak into one another, and a video watched again later should still pay once.

My guess is that each rewarded-video button attaches a completion callback to a shared "video finished" notification and never detaches it. Every later video then fires all the callbacks gathered so far, so skipping a level, buying coins and getting batteries would pile up on one another. I want each handler to remove itself once it has paid. Clearing every listener when a video ends would be simpler, but it could also drop listeners that other code depends on. Self-removal keeps the effect local to the button that started the video. I still need to check each place that shows a rewarded video, including the level skip, the shop and the battery purchase, so that none of them is left subscribed.

The test needs several videos in one session. The remote settings enforce a minimum gap between rewarded videos (min_sec_between_rewarded_video), so between videos the test pushes UserDataManager.LastTimeRewardedVideo back past that gap and waits for the next video to load. The sequence is: skip level 1 (maximum unlocked level becomes 2), watch the shop video (coins reach 350, the level stays 2), watch the battery ad (batteries reach 6, coins stay 350), then go back to the shop and watch again (coins reach 500, batteries stay 6). The last step matters because it shows that removing a handler does not stop the same button from paying again when it is tapped later.